The text dump of what is on screen and what is heard leaves out two things. It reports the music track, its volume and whether music and sound effects are on, but it says nothing about the ambience. It also says nothing about the pictures on the news panel. Tests that check audio state or the news screen therefore cannot see whether the ambience is playing, how loud it is, or whether a news image actually appears and at what size. The dump should report both.

Today the dump prints a line for exclamation marks, one for hint hands, and a music line. The music line takes the clip name, playing or stopped, and volume from the AudioSource on `gc.musicManager`, then appends the `MusicManager.isOn` and `SoundManager.sfxMuted` flags. It then prints lines for the wave panel, the duel result on `menuPanels[19]`, health and so on. The ambience source on `gc.ambienceSource` is never read. Nothing walks `menuPanels[13]` either, which I take to be the news panel. As a result, a silent ambience or a missing news picture cannot be told apart from a working one.

Right after the music line I will add an ambience line with the same shape: playing or stopped, and the volume formatted "0.00" with `CultureInfo.InvariantCulture` so the output stays locale-independent. I leave out a clip name here. It matters less than the on/off state and the level, and a null clip would only need the same "none" guard the music line has. For the news panel I will loop over its `UITexture` children. The lookup itself skips inactive objects, and I also filter on a non-null `mainTexture` and the existing `Visible` check, so empty slots and hidden pictures stay quiet. Each match prints its width and height and no texture name, which probably keeps the output stable when the image content varies. If several pictures show, each gets its own line.

A test should pin down the ambience line while playing and while stopped, with its volume text. It should also check that a news picture line appears only when the news panel shows a texture, with the expected size.